When the HTML table output is split into zones, each zone's column definitions come out as bare col tags. The column groups those columns belong to are lost. Each zone should wrap its columns in the matching colgroup elements so that group-level widths and styles carry over. A group that straddles the zone boundary should be opened and closed within the zone.

Right now the zone loop runs i from hSpans to hSpans + hCols and only appends colData[i, v].GetStartTag(). That means colGroupData is never used for these zones, even though colSpans already records how many columns each group covers. To fix it, for each column I find the group g that contains it by walking colSpans and accumulating the start column s until s + colSpans[g] passes i. I open the group tag when i is the group's first column or the zone's first column (hSpans). I close it when i is the group's last column or the zone's last column. That way a group cut by the zone boundary still gets a balanced open and close inside the zone.

I could precompute group boundaries once. But rescanning per column keeps the change local and is cheap for typical column counts. The g < colSpans.Length guard covers columns beyond the last defined group: those get a bare col. A test should cover a zone starting mid-group, a zone ending mid-group, and a single-column zone, and check that tags are balanced in each case.